When the roulette shows a loss, the gem icon beside the amount sits too far to the right. It leaves a gap after the number, while it sits correctly after a win. The icon should sit right after the loss amount, just as it does after a win.

In the lose branch, `RouletteResultNumber.text` is set to `moneyWon.ToString("N0")`. The gem's x position, however, is computed from `RouletteFont40.GetTextWidth("-" + moneyWon.ToString("N0"))`. In this branch `moneyWon` probably already carries its own minus sign, because the displayed number gets no extra prefix. So the width is measured for an extra leading "-" that never appears on screen. The gem is pushed out by one dash's width. The cause is simply that the string measured is not the string displayed.

The smallest fix is to measure exactly `moneyWon.ToString("N0")`, which is the same string put into the text. I could instead read the width from `RouletteResultNumber.text` after setting it, but keeping the two expressions identical is enough here. The win branch also needs a look to confirm it measures its own "+"-prefixed string. A test should pin down, for both wins and losses, that `RouletteResultGem`'s local x equals -0.032 plus the `RouletteFont40` width of the actual `RouletteResultNumber` text.